Importing employee records fails or produces wrong data for the tax number field. The import handles the tax number as if it were a date, so ordinary tax numbers cannot be imported as entered. The tax number should be carried into the employee record exactly as it appears in the source row, the same way other identifier fields such as the passport number and ID address are copied.

In the routine that copies a source row into the employee info row, most fields are assigned straight from drSource via GetColumnData. The date fields, such as ExpireDate, ContactDate and ExPassDate, go through DateTime.Parse on the string value. TaxtNumber is also wrapped in DateTime.Parse, which looks like a copy-paste slip from the neighbouring date lines. A tax number is an identifier, not a date. Parsing a value like a digit string as a DateTime throws a FormatException, which probably aborts the import of that row. If it happens to parse, the value comes out as a date, which is wrong data.

The fix is to assign the source value directly, as PassNumber and IDAddress already are. I won't convert it to a number, because tax numbers can have leading zeros or separators. Assigning the raw object also means a DBNull in the source flows through as-is, provided the destination column is nullable. I should still check that the TaxtNumber column in the Hr_Employee_Info_View table is a string type and not a DateTime, since a DateTime column would reject the string. A test should import a row with a typical tax number, including one with leading zeros, and confirm it arrives unchanged. It should also confirm that an empty tax number no longer breaks the import.